Several public members in the Froggy Android entity components have misspelled names. The jump animator exposes a compression-state flag spelled "Complite", and the spriter component exposes a horizontal-flip property spelled "Filp". The fly-catching code also has a local variable with an unclear name. These typos leak into every caller, make the code harder to search and read, and invite new code to copy the wrong spelling. The wanted outcome is correctly spelled names everywhere they are declared or used, with no change to gameplay, animation timing or sound.

The jump animator component keeps a private backing field and a public property for whether the pre-jump compression has finished. Both are spelled "Complite". Setting the property to true starts TweenerScale. Play resets the flag to false before restarting CompressionClock. The update logic reads the flag in three places. It scales the sprite down while compression is running, applies the elastic rebound while the tweener runs, and flips the flag to true once CompressionClock.CurrentTime reaches its Interval. At that point it also plays "Jump1" and the jump sound. That same logic reads SpriterComponent.FilpHorizontal to pick the sign of the horizontal scale offset.

There is no bug in the behaviour here, only naming. I want a pure rename: IsCompressionComplite and its field become IsCompressionComplete, and FilpHorizontal becomes FlipHorizontal. I considered keeping the old names as obsolete forwarding properties for compatibility. These are internal game components rather than a published API, though, so a clean rename is simpler and avoids two names for one thing. The setter's side effect of starting TweenerScale must move along unchanged, so I rename the field and property together and keep the body identical.

Everything that touches these members has to change at the same time or the build breaks. FlipHorizontal is declared on SpriterComponent, and its BaseScale getter uses it. The fly-catch logic assigns it from the fly's and froggy's X positions. The jump setup assigns it from the two platforms' positions. A system that moves the player reads IsCompressionComplete to decide when to start the arc. While I'm in the fly-catch code, I'll also rename the local "progerssss" to "progress". It is only used in the two SmoothStep calls, so the rename is contained. Other files may reference these names too, so I'll search the whole project for "Filp", "Complite" and "progerssss" rather than rely on memory. The compiler will catch any I miss.

There are no real edge cases in the logic. The only risk is a partial rename. A reference through reflection, serialization or a string would not be caught by the compiler, so it's worth checking whether any exists. I believe none do, but I'll grep for the quoted names to be sure.

I don't expect to add a test. A successful build is the main check. If I did write one, it would pin down the existing behaviour under the new names. Setting IsCompressionComplete to true starts TweenerScale. Play resets the flag to false. BaseScale's X sign follows FlipHorizontal, positive when true and negative when false.